Several things on the sales invoice form break outside the default setup. On a non-MSSQL database, the "already posted" check never finds posted invoices, so posted ones can be treated as unposted. Emailing attachments fails when the external attachment location is a network share. For invoices sent to "Select Other Company (Use button >)", the Attention line shows a contact name looked up from a company's ID. An empty or non-numeric carriage amount throws an error. All four should just work, so that posting, emailing and printing behave the same for every database and invoice type.

The posted check builds a COUNT(*) query against tblNominalTransactions and filters on the column with `[Type]`. Square brackets only quote identifiers on MSSQL. When `Settings.Default.SQL_Mode` is anything else, the statement is probably rejected. Even if it runs, the result is cast with `(int)myVal`. An unboxing cast only works when the provider returns an Int32, and a provider that returns COUNT(*) as a 64-bit or decimal value makes it throw. The surrounding catch swallows that, and the method falls through to "not posted". So there are two causes, and either one alone makes an already posted invoice look unposted.

For the column I pick the quoting from `SQL_Mode`: backticks when it is not "MSSQL", brackets otherwise. I pass that into the format string as an extra placeholder so the other quoted values keep their escaping. For the count, `Convert.ToInt32` accepts any boxed numeric type, which is better than guessing the one type a given provider uses. Casting to long would just move the problem. A test should run the check against each SQL mode with a matching row present and expect true. It should also confirm that a count returned as Int64 no longer ends up in the catch.

In the two attachment-email paths, `filename1` is built as location, backslash, then "(ID) filename". `Replace(@"\\", @"\")` then collapses the doubled separator that appears when the location already ends in a backslash. That same replace turns a leading UNC prefix into a single backslash, so `File.Copy` is pointed at a rooted local path. My fix puts one backslash back in front when the original string starts with `\\`. The prefix collapses to one backslash and gains one, and the rest of the path still gets the cleanup. I apply the identical line in both places. A share location with a trailing backslash should still produce a clean path.

The Attention logic has an `else` branch that calls `getFormattedContactName(InvoiceTo_ID, ...)` for every type the earlier branch does not handle. For "Select Other Company (Use button >)", InvoiceTo_ID holds a company's ID, as the comments in the related code say. Formatting it as a contact is wrong. I narrow the `else` to exclude that type, so Attention keeps whatever value it already has. The same exclusion is needed in each invoice-to-name branch of the related export code. The label print data also needs to treat this type like "Company", so that Customer_Name comes from `getCompanyName`. Those have to change together, or the label, the export and the form will disagree.

On the carriage amount, `Convert.ToDouble(txtCarriageAmount.Text)` throws on an empty or non-numeric box. I switch to `double.TryParse`, with the variable starting at 0. A failed parse leaves it at 0 anyway, which is the natural meaning of "no carriage". I leave the net, VAT and gross conversions as they are. Whether those boxes can ever be empty still needs a look.

Tests worth having: the posted check per SQL mode and count type, UNC and local attachment locations with and without a trailing backslash, Attention for each InvoiceTo_Type including the other-company one, and an empty carriage box that yields 0.